A fresh communication interface that has not yet loaded any foldering with embedded commands fails as soon as transcribed text is split into segments, because the embedded-command lists are still unset. Text should be processed normally, with no commands recognised, before any commands are loaded.

Right now `m_strEmbeddedCommands` and `m_blnEmbeddedCommandsRequiresReset` are declared without bounds, so they stay Nothing until something assigns them. The segment-splitting routine tests `m_strEmbeddedCommands.Count > 0 And v_strTranscribedText <> ""`. `And` does not short-circuit, so the Count call always runs. On a Nothing array it throws, even when the text is empty. The guard itself is the fault.

I could switch to `AndAlso` with an `Is Nothing` check. I would rather give both fields an empty array at declaration, so "no commands" has one meaning everywhere. `For Each` over an empty array does nothing, so the splitting routine needs only the empty-text check. I will drop the Count test there. The two arrays run in parallel, so both must start empty together. Any code that tests these fields with `Is Nothing` probably needs a look, since that test will no longer be true. ReDim Preserve on an empty array should still work. A test should show that a newly signed-in client, before loading shortcuts, can split non-empty text without an exception. It should also show that empty text still yields no segments.